The chart tooltip-type enum is reached as clsGen.Tooltype on every page and popup that builds a North, South or Bangla chart. That ties chart code to the general helper class even though the enum is chart/model data. It should be referenced from the models namespace alongside chartstyle and clsAppSettings. Callers across pages and popups should move with it, so that chart construction no longer depends on clsGen for this type. Unused usings left behind in those files should go as well. Chart rendering and tooltip behaviour must stay the same.

On this page the lagna and moon charts are built from the setting in clsAppSettings.ChartStyle. For North it creates two NorthChart1 instances at 300 by 300, and both pass Tooltype.lagnachart. For South and Bangla it creates SouthChart or BanglaChart, and the moon one passes moonchart. Every call names the tooltype as clsGen.Tooltype, so the file depends on Gen_Classes for an enum that really belongs with chartstyle in Models. I'm relocating the enum, so each reference has to change to Models.Tooltype. I'm using the qualified form, like the other call sites do, rather than relying on a using directive. That keeps the references unambiguous while both namespaces are imported.

I could leave a forwarding alias in clsGen. The point, though, is to stop chart code reaching through clsGen, and an alias would keep that coupling alive. So I'm updating every caller instead: the Sudarshan page, the predictions page, the chart popup, and the main chart page, plus whatever else still names clsGen.Tooltype. While I'm in these files I'm dropping usings that look unused, here Rg.Plugins.Popup.Extensions and birthData.BL. I still need to confirm nothing in the file relies on them, for example a popup navigation extension method. In the predictions page, AskQuestions also resolves differently. I need to check that the class really lives under Pages, or that reference will break.

The member names must match exactly: lagnachart, moonchart and LagnaChartDetailed. The underlying values should match too, in case anything persists or switches on them. The South and Bangla moon charts keep using moonchart, and the North moon chart keeps using lagnachart, so behaviour doesn't change. The first check is simply that the solution compiles with no clsGen.Tooltype left anywhere. After that, a quick render in each chart style should confirm the tooltips are unchanged.